In the keyboard remapping screen, a move key can end up unbound. This happens when one direction takes another direction's key, which clears that key. If the player then binds some other direction to a free key, the bindings are saved even though one direction has no key. The menu also stops holding the player. Instead, the controls menu should stay open and nothing should be saved until every move direction has a key again. Otherwise the player can leave with a direction they cannot use.

Right now KeyboardRemapModule sets keysUnbound from CheckForOverridingOtherKeys(keyEvent.keyCode) and then clears _PendingRemap. If nothing was unbound, it calls InputRemapController.Instance.SaveBindings(). That check only looks at the key just pressed. So after up-left takes E from up-right, up-right sits at KeyCode.None. A later, unrelated remap of down-right to F finds no clash and saves. The empty up-right goes into the stored InputRemappingStat entries, and the player is probably allowed to leave the controls menu. My fix is to run the same check once more, after _PendingRemap is cleared, passing KeyCode.None. With nothing pending, that should match any direction that an earlier clash left unbound, and I OR the result into keysUnbound. I reuse the existing check because it already handles both blocking the save and keeping the menu open. A separate scan of the bindings would duplicate that logic.

The test should reproduce that exact sequence: up-left to E, then down-right to F. It asserts that up-right is KeyCode.None and that no InputRemappingStat has KeyCode.None. It then checks that Escape leaves ControlsSubMenu active. Next it binds up-right to the free key R and checks that the stored stat for move_key_UpRight is R. Finally it checks that Escape now closes the menu.